Tests that walk from a clean save to the main menu currently need fixups: a hook that runs at boot and a helper object that renames the girl room's outfit cards every frame. Other tests fake the record tiles, the statistics manager and the top bar's scripts the same way. The tests should reach the menu and drive rooms and records exactly as a player would, with no test-side scene patching.

Right now `ToMainMenu` takes an optional `atBoot` action and calls it between `Boot()` and the first `Host.Run(1f)`. Suites use it to plant things the boot scene would otherwise hold. Separately, the `RoomCardNames` MonoBehaviour renames every `Scene_Room_Girl.Girl_Item` card to "Object_Item_" plus its index in `LateUpdate`, so tapped names resolve before the room's Start touches the cards. These are test-side guesses at what scenes contain. They spread across RoomTests, RecordTests, GemTests and DateSumTests, and they can hide whether the game itself works.

I am removing the `atBoot` parameter and `RoomCardNames` entirely, so `ToMainMenu` just boots and plays through permission, splash and intro. Every caller has to drop its lambda or its `new GameObject(...).AddComponent` line. Tap resolution in Program's `Find` also changes. It now looks in the newest owner that holds the path, then the whole scene. Where nothing matches, it places a blank under the longest part of the path the scene does hold. The target is chosen by `Host.IsUnder`. Probably that, plus fuller scene data, is what makes the fixups unnecessary. The room, record and gem tests should still pass without their fixups, and the gem label should now be read from the active `Label_Gold` after entering the record scene.